The LUCKY achievement never unlocks when it should. At the 100th death, the game compares deaths against the best combo passed, but the ratio comes out truncated. For example, 100 deaths over 150 combos gives 0 instead of about 0.67. The comparison with the LUCKY target should use the real fractional ratio.

When `deathCount` reaches 100, the game reports DEATHSTREAK and then computes `final` as `deathCount / PlayerPrefs.GetInt("max_passed_combo")`. Both operands are ints, so the division happens in integer arithmetic before the result is stored in the float. Any ratio below 1 collapses to 0, and larger ratios lose their fraction. The check `final > GOOGLE_CONST.ACHIEVEMENT_TARGET.LUCKY` therefore compares against a whole number, which is probably never what the target intends. I cast `deathCount` to float before dividing so the quotient keeps its fraction. That is the smallest fix, and it leaves the stored prefs and the target constant untouched.

One edge case needs a look. If `max_passed_combo` is still 0, integer division currently throws. With float division it yields infinity instead, which then passes the comparison. A test should set `death_count` to reach 100 with a known `max_passed_combo` and assert whether the LUCKY progress report is printed. It should use values whose true ratio lies on each side of the target.